Starting a new game does not kick off room randomisation on its own. The main menu ends up treating the game as not started, so the staged generation (randomise rooms, then reset items) only runs when a test forces the started flag by hand. A fresh game should mark itself started and generate properly. The New Year decorations toggle test should also match the current default and toggled states.

In MainMenu's start logic, several values are read from PlayerPrefs, including rndStage. Further down, one branch sets isStarted to 1. At the very end, isStarted is overwritten unconditionally from the "isS" pref, so that branch never takes effect. The fix is to read "isS" together with the other prefs near the top. That way the saved value is the default and the new-game branch can still override it. Simply deleting the late read would lose the saved flag for a resumed game, so moving it is the right choice.

The existing MainMenuTests test hides the bug because it sets menu.isStarted, rndStage and CrossVariant by hand after PastGuards. I'll rewrite it to drive the real path. It seeds the "rndR3" pref with 9, which is probably a value the start logic takes as needing a fresh generation. After one frame it asserts isStarted is 1, rndStage is 1 and CrossVariant is between 0 and 2. For the second stage it activates GuardSquad, moves itemsSave and nullObj, and checks that rndStage reaches 2 and itemsSave lands on nullObj's position. In SettingsTests I'll flip the New Year expectations: decoration 7 and nyhat start inactive, and after ToggleNewYear the decoration and NewYearRoot are active. The "ny" pref reading 0 still needs a check against the settings code.